A box with several layers shows more than its current layer. After one layer bursts, that layer's renderer stays visible under or next to the next one, so the box looks wrong. Once a layer bursts, only the remaining current layer should be drawn. The test for box display should lock this in.

In the box controller, OnBurstBoxSequenceEnd clears the sequence parameter, unhooks the end delegate, updates the goal UI, fires OnBoxBurstEndAction, and then decrements Toughness. It never hides the renderer of the layer that just burst. The renderer for the next layer is probably chosen from Toughness, so the old layer's object stays active and every spent layer stacks up on screen. My fix is to deactivate CurrentBoxRenderer before Toughness drops. After the decrement, I re-activate CurrentBoxRenderer only when Toughness is still above zero. That keeps the last layer hidden once the box is gone and leaves the block inside exposed. I'm doing it in this handler rather than in the renderer setup because this is the one place where the layer count changes.

For the test, the existing box scenario already bursts a box at (0,0) and touches (0,2). I'll also look at the box at (0,3). Its BlockRenderer children should come back as exactly "BoxRenderers0", which pins down that only one renderer is active. I'll update the doc comment to say "current layer".